Moving an installation's data from SQLite to SQL Server gives the user no signal at all. Nothing marks the move as running, nothing shows how far it has got, and when it fails the admin sees no message and the error is not logged. There is also a second problem: companies whose ids contain upper-case letters may have their databases skipped or missed, because the files on disk use the lower-case id. The move should report its state and progress in the same way the restore does, show a readable error when it fails, and move every company's database.

Today MoveSqLiteToSqlServer copies the main database first. It then reads the company ids from the SQLite Companies table and moves each company_{id}_info database. After that it renames the main file to .moved. The process has no try/catch, sets no progress and keeps no logging. Any exception goes straight to the caller, and the UI has nothing to poll. The file name is built from the id exactly as it is stored. CompaniesService names company files with the lower-case id, so an id stored in a different case would point the move at a file that does not exist.

The restore already reports through the process-wide ApiState: in-progress, percent and messages. I'll use the same mechanism so the move shows up in the same place. I won't invent a separate status channel. At the start I set in-progress to true, the percent to 0 and clear any old messages. After each company I set the percent to (i + 1) * 100 / companies.Count. For that I need a List in place of an IEnumerable, so I can index it and take Count. Integer division is fine here, and the last company lands on exactly 100. With no companies the loop body never runs, so the division by zero can't happen. The main database has no percent step of its own, so the percent stays at 0 until the first company is done. In the catch I log the exception through _logger, set a Ukrainian message that carries e.Message, and rethrow so callers still see the failure. The finally clears in-progress whether the move succeeds or fails. When a move fails, the main file is not renamed, so the move stays on offer and can be tried again.

I lower-case the id with ToLowerInvariant when building the company file name. That keeps it independent of the culture and matches how the files are created.

ApiState is shared across the process, so a test of the move has to run in the restore collection with parallelisation disabled. The test should check that every company's database, including one with several document rows, arrives in SQL Server. It should also check that the main file is renamed and that in-progress ends as false. A failing move should leave the message set and the file not renamed.